The trade-settings test restores the user's settings in its cleanup by writing them straight into Settings.Default. It then pokes private statics on ctlBidAskQueue through reflection, sets PortfolioCalculator.PlayDealSound, and calls the main form's trading-panel setup by hand. That copies what the Preferences dialog does and bypasses it. The restore should go back through the real Preferences form, the same way a user sets them, so the test stays honest and doesn't break when the dialog's OK logic changes.

In the finally block, the settings captured in `before` are written back by converting each string into the property type, saving, and then copying AllowOneClickTrading and OneClickTradingTypeB into ctlBidAskQueue's non-public static properties by reflection. It also sets PlayDealSound on the portfolio calculator and calls SetTradingPanel and TradingPanel.SetLots. That is a hand-copy of whatever the dialog's OK button applies. If OK gains or drops a side effect, this cleanup quietly drifts. It also leans on private member names.

Instead I reopen the form with Open("mnuSettingsTrade") and set the controls from `before` on the UI thread. TrPanelType chooses rbnTrPanelProfi for "Pro", rbnTrPanelEasy for "Easy", and rbnTrPanelLooser otherwise. Lot5 goes into npd5Lot via int.Parse. OneClickTradingTypeB picks rbtVariantB or rbtVariantA. AllowOneClickTrading and PlayDealSound set cbxOneClickTrading and cbxDealSound by comparing against "True". Then I press btnOk so the dialog applies everything itself. I set the variant radio before the one-click checkbox, in case the checkbox enables or disables the variant group. The string comparisons assume `before` holds values like "True"/"Pro", which is probably how the earlier part of the test records them; I should check that. If the form's open-or-press helpers fail, cleanup can throw and hide the real failure, a risk the old code didn't have.